Querying activities for a time range that crosses midnight returns only the rows from the start's calendar day, so anything after midnight is silently missing. A range query should return every activity in the half-open range, whichever local days it covers.

Right now the range method formats `start` as a yyyy-MM-dd string and loads just that one day through `GetActivitiesForDate`. Then it filters to `Timestamp >= start && Timestamp < end`. Any row stamped on a later day never gets loaded in the first place. The filter can't bring it back, so a range like 23:00 to 01:00 loses its second hour. The comment even admits this limitation. The fix is to walk every calendar date from `start.Date` through `end.Date` inclusive, call `GetActivitiesForDate` for each, gather the results into one list and keep the existing half-open filter. I'd rather reuse the per-day loader than write a new range query, because the lock comment says `GetActivitiesForDate` is safe to call while holding `_gate`.

There are a few edge cases. If `end` falls exactly at midnight, I load one extra day that the `< end` filter then empties out, which costs a little but gives the right answer. If `end` is before `start`, no row passes the filter and the result is empty. A long range means one query per day. I should probably check that callers don't pass huge spans. Tests should cover a range crossing midnight, a range spanning three days, a row exactly at `end` being excluded, and a single-day range behaving the same as before.